Chat messages broadcast by the server never show up in the client. The chat window's channel histories stay empty even when another player, or the player themselves, sends a line. Incoming chat should land in the right channel so players can actually talk.

The packet dispatch switch in PacketManager handles mail and other server packets, but it has no case for the server's chat broadcast packet. A chat broadcast that arrives falls through the switch unhandled. Nothing reaches ChatInfoMng, so chat_messages for every channel stays empty and UIChat has nothing to show. The fix is one more case that casts the object to _PACKET_SERVER_CLIENT_CHAT_BROADCAST and hands its eChatType, nickname and message to mChatInfoMng.AddMessage. The nickname and message are byte buffers, so they get decoded through StringMng.ByteToString. I use LOCALIZE.NONE and an empty key because this is a player's literal text and not a localized system message.

I follow the existing Parse_GetMails pattern: a private Parse_ method with a ref return code. That way the pending/EndLoading logic after the switch stays untouched. I should check that eChatType lines up with the CHANNEL keys AddMessage expects. A test should log in, send through UIChat.OnClickSend, and check that the line, in "name: message" form, appears in the history of the matching channel.